Some local names in the AI intent code say something other than what they hold, and that makes the targeting heuristics harder to read and review. In the fief-attack check, the flag for "rival holds more than three cards" is named as if it meant "has a card in hand". The absorption variable's name is misspelled. In two army-leader targeting intents, the list of filtered army leaders is named as if it held fiefs. I want the names to match their meaning, with behaviour left exactly as it is. The AI's decisions are tuned by reading this code, so misleading names invite mistakes.

In the fief-attack heuristic, the code finds the opposing player who owns the fief and computes their military force. It then sets an integer that is 1 when `opposingPlayer.Hand.Count > 3` and 0 otherwise, and calls it `hasCardInHand`. That name suggests "any card at all", but the value is a margin added only for a hand larger than three. The comment above the condition already describes it as "plus 1 when the rival holds more than three cards". So `largeHandMargin` says what it is and agrees with the comment. The absorption variable is spelled `opponentPotentialDamageAbsorsption`. I'll correct it to `opponentPotentialDamageAbsorption` so it matches the method it comes from, `GetPotentialDamageAbsorption`.

The other two spots are the intents that call `GetAllFilteredArmyLeaders` and then `GetAndSetTargetPlayerAndArmyLeader`. Each stores the result in `filteredFiefs`, which looks copied from the fief intent. The collection holds army leaders, so `filteredLeaders` fits. I'm not touching the method names. They already describe things correctly, and renaming them would spread past this file for no gain.

All of these are locals. Each one has to be renamed everywhere it is used in its scope, or the build breaks. In the fief check that means the declaration plus the `if` comparison `potentialFullAttackDamage >= opponentPotentialDamageAbsorption + fiefHitPoints + largeHandMargin`. In the two leader intents it means the declaration plus the following call. The arithmetic and the `> 3` threshold stay exactly as they are, and so does the ordering lambda. I could simplify the margin to a bool and a ternary at the use site, but that is a behavioural-looking edit I don't need. Keeping it an int with the same expression means this stays a pure rename. The worked example in the comment (7 against 3 + 2 + 1) still holds.

Nothing outside these method bodies refers to locals. I should still search the file for any other use of the old spellings, especially `filteredFiefs` in the real fief intent, which must keep its name. No new test is needed. Existing AI intent tests, if there are any, should pass unchanged, because the compiled logic is identical. If a test exists for the fief threshold, it should keep pinning the boundary where a hand of exactly three adds nothing and a hand of four adds one.